Code across the project refers to the "no air correction" value of AirCorrectMode under different names: NotCorrect, NoCorrection, NotCorrectAir. This XML report column does the same. The "no correction" check should name the enum's actual no-correction member, so the report builds and prints "нет коррекции" correctly.

The XML report's "Режим коррекции по воздуху" column compares Options.AirCorrectionMode against AirCorrectMode.NotCorrect. When they match it writes "нет коррекции", and for any other mode it writes "да". Elsewhere the same idea is spelled NoCorrection or NotCorrectAir, and other members are spelled Deconvolution or O2N2Correction. The converter names the members None, AirSeparate and NoAirSeparate, so NotCorrect probably doesn't resolve at all. I'm aligning every site on None. I leave the "да" collapse alone, because the nearby comment says the specific mode is not recorded.

The web report, the GOST31371P1_2 renormalisation and DoAirCorrection need the same rename, and so does the RFentaNix mode check, which becomes AirSeparate. Other enums in these files use the same style of renaming: PartUnits.Unity and TemperatureToken.C00/C20. A test should pin down two things: a None setting produces "нет коррекции", and both AirSeparate and NoAirSeparate produce "да".